When a plant-type filter button is switched into its disabled state by this code path, the button is dimmed and its enabled flag is flipped, but the plants of that type stay on screen. The filter looks off while the canvas still shows those plants, which is confusing. Every category should behave consistently: herbaceous (annuals, biennials and perennials), bulbs, shrubs and climbers, grasses, ferns and trees should be hidden when their button goes disabled. Separately, the floating action menu's open/closed state should start out known as closed when the screen is created.

The method I'm working in switches on a typeOfPlant value. In each case, inside a conditional branch, it flips the matching flag (herbaceousEnabled, bulbsEnabled, shrubsClimbersEnabled, grassesEnabled, fernsEnabled, treesEnabled) and animates the matching fab to alphaFabDisabled. That is the whole of the branch today. Only the button's look and the flag change, so the plants already drawn stay visible. The filter state and the display disagree, and I think that is the bug users see.

The fix is to tell plantList to hide the affected types in the same branch, through its showPlantsOfType(type, visible) call with false. I'd rather do it here than lean on a later redraw reading the enabled flags. I'd have to check whether the canvas paint code reads those flags at all. Even if it does, hiding the plants right where the button is dimmed keeps the two in step. The mapping needs care because some buttons stand for more than one type. Herbaceous has to hide PLANT_TYPE_ANNUAL, PLANT_TYPE_BIENNIAL and PLANT_TYPE_PERENNIAL. The shrub/climber branch has to hide both PLANT_TYPE_SHRUB and PLANT_TYPE_CLIMBER. Bulb, grass, fern and tree each map to a single type.

I'm only handling the branch that disables. The re-enable path, and whether it calls showPlantsOfType with true for the same set of types, still needs a look so that toggling back restores the full set. I also need to check that showPlantsOfType triggers a redraw, or that the caller invalidates canvasView afterwards. Otherwise the hidden plants may linger until the next paint. While I'm in the setup code, I'll set isFabOpen to false right after wiring bgFabMenu's click to CloseFabMenu. That way the menu state is known from the start and doesn't depend on a field default or on whatever was left from a previous setup.

For tests, I want one per category. Disabling each one should leave exactly its types hidden: three for herbaceous, two for shrub/climber, one for each of the rest. It should not touch other categories, and the button should end up at alphaFabDisabled. A test should also confirm that isFabOpen reads false after setup.